The Form menu's return items (ITR-1, ITR-2, ITR-3, ITR-4, ITR-4s, ITR-5, ITR-6, ITR-7) do nothing when clicked. Today the only way to open a return form is to start the program with the return type as a command-line argument, as the main program does. A user already inside the main window should be able to pick a return from the Form menu and get the same form, opened inside the main window, that the command line would give. The menu should match the command-line choice exactly so both routes lead to the same form.

Right now the load path in frmMain reads args(4) and runs a long Select Case over return names such as "ITR-1". Each branch sets the matching form's MdiParent to Me and shows it, through to frmBulkITR1. The match is case-sensitive, and an unknown value opens nothing. That whole mapping sits inline in the load routine, so nothing else in the form can reach it. The menu items exist, but no click handler is wired to them. GetSharedFolderPath sits just below and has nothing to do with this.

I don't want to copy the Select Case into a menu handler, because two copies would drift apart. Instead I'll move it unchanged into its own private routine that takes the return name as a string. The load path will pass args(4).ToString() to it, so command-line behaviour stays the same. One handler then covers all eight menu items through a Handles list: it casts the sender to ToolStripMenuItem and passes the item's Text. I'll upper-case the text first because the captions are mixed case. "ITR-4s" is the obvious one, and since the match is case-sensitive, mixed-case text would otherwise fall through. Moving the routine pulls GetSharedFolderPath further up the file, but its body stays exactly as it is: it reads ITOptions for SaveFileDB and SharedFolder and falls back to ITRWord under the startup path.

The edge cases are all about whether the captions match the case labels. If a menu item's Text holds an access-key ampersand, extra spaces or a different dash, the upper-cased string won't match any label, and the click will silently open nothing. I still need to check each caption against the labels, and especially that an upper-case "ITR-4S" label exists rather than only a mixed-case one. Where a label also encodes a year variant, I need to check which branch the plain menu name reaches. Showing a form that is already open just calls Show and sets MdiParent again on the same default instance, which is probably harmless.

A test should click each of the eight menu items and confirm that the matching form opens as an MDI child of the main window. It should also start the program with each return name as the fifth argument and confirm the same forms still open. Finally, it should feed the routine a name in the wrong case or an unknown name and confirm that no form appears and nothing fails.